The push block code compares the result of DamageCheck() against the bare numbers 1 and 2. It also switches on the result of FPCollision.SolidAABB using the case labels 1 through 4. A reader cannot tell which number means a damaging hit, a kill, or a landing on the top, left, right or bottom of the block. Replace these magic numbers with the named values that already exist for them. Behaviour must stay exactly the same.

Right now InteractWithObjects calls Kick() when DamageCheck() returns 1 or 2. The comment next to it says kicks go through the damage system and that health stays at 1, so the block never dies. The player collision switch also uses bare cases 1 to 4. Case 1 grounds the player and zeroes downward velocity. Cases 2 and 3 stop horizontal motion, and only when it points into the block. Case 4 stops upward velocity. Each one only applies while onTopCollision holds. The numbers are opaque. The same cleanup is going on in related classes: DrakeFly now switches on DAMAGED, KILLED and FROZEN, and FPPlayer uses QUADRANT_FLOOR. So I'm using the named constants here instead of adding comments or wrapping the results in a new type. That keeps the style consistent across enemies and collision callers.

The main risk is a wrong mapping. 1 and 2 must match DAMAGED and KILLED as defined on FPBaseEnemy. The collision cases must match FPCollision.SIDE_TOP, SIDE_LEFT, SIDE_RIGHT and SIDE_BOTTOM in that order. These need to be compile-time constants, or the switch won't compile. I still need to check their actual values, because any mismatch would quietly change which branch handles which side. After that the behaviour is identical. A regression test should pin this down. It should land a player on top of the block and check they are grounded. It should push into each side and check velocity is zeroed. It should also confirm that a damaging hit still triggers Kick() without destroying the block.